A mission's target creature is often not found. Creatures that have not run their initialisation yet already count as dead, so the lookup for the next live creature with a given mission key skips them. It then points at nothing or at the wrong creature. Only creatures actually killed during play should be passed over.

Today the lookup goes through the NPCBehaviour components under the current level's objects. It takes the first one whose Dead flag is false and whose task_keys contain the key. The trouble is that a mission creature's Dead flag reads true until its Init runs, so a creature that is alive but not yet initialised looks dead and is skipped. I could change when Dead is set, but other code probably relies on that flag, and changing it would spread further than this lookup needs.

Instead I will keep a set of creatures killed here. In Awake, while setting each level object active or not, I subscribe to OnDeath on every active NPCBehaviour under it and add the creature to the set when it dies. The lookup then skips only creatures in that set. The subscription and the lookup both use GetComponentsInChildren with no include-inactive flag, so they probably see the same creatures; that still needs a look. A test should show that an uninitialised creature with the key is found, and that after it is killed the next creature with the key is returned, or null if there is none.